The trade book grid breaks when the app runs on Mono. Column headers and setup are lost once the control docks or its data source changes. Draining pending messages throws, because there is no user32 there. The control should behave under Mono as it does on Windows.

Right now LoadDataGridProperties runs once, after LoadDataTable in the constructor. Under Mono the DataGridView regenerates its bound columns when the control docks and each time a new data source is set. That throws away the header text and other settings we applied. The clean fix is to reapply the properties from a DataBindingComplete handler on tradeBookDataGrid, so they follow every rebind. The alternative is to call LoadDataGridProperties after each place that assigns DataSource, but that misses the rebuild on docking and is easy to forget. LoadDataGridProperties will then run on every binding, so it must stay idempotent. That still needs a look. The pending and completed grids elsewhere have the same issue and get the same treatment.

The message-drain loop calls PeekMessage through P/Invoke into user32. Off Windows this fails with DllNotFoundException or EntryPointNotFoundException. Catching only those two is enough, since Mono has no native queue to drain. Any other exception still surfaces. A test on Mono should check that the headers survive docking and a rebind, and that the drain returns without throwing.